This substance class no longer builds against the rest of the project. It still uses the old member names of the Ef calculation method enum (Custom, Method1, Method3, VariablePsi, Exponential) and of the gas state enum (CommonGas). It also imports a LaTeX namespace that the report helpers no longer live under. The sibling substance classes already use the current names. This class should match them, so that the solution compiles and the substance keeps offering the same four Ef methods, the same coefficients and tables, and the same psi visibility rule.

Right now the class sets up the CalcEfMethod combo box by clearing its items and adding four entries: Custom, Method1, Method3 and VariablePsi. The psi getter picks a coefficient by method. Custom gives 0.08, Method3 gives 0.17 and Method1 gives 0.1, and anything else falls to the default branch, which uses the user-entered value. GetEf has a switch for the CommonGas state that interpolates tables, uses an exponential blend, or returns the manual _Ef. UpdatePropertiesCondition shows psi only for VariablePsi. All of these names are out of date. The other classes in this change already use ceSPG, ceHydrogen, ceManual, ceLiquid and the gas state Liquified, so the enums are probably declared with those names now and this file no longer compiles.

The mapping has to keep each behaviour where it is. It should not just pair up names that look similar. Custom was the first method with the 0.08 coefficient and the 220–120 table, and it becomes ceSPG. A calculation class elsewhere also treats ceSPG as the constant-Ef method with Ef = 330, which fits. Method1 becomes ceSUG and Method3 becomes ceHydrogen, and the hydrogen case is the one with the 0.17 coefficient. VariablePsi was the method whose psi getter returns the user value and whose Ef case returns _Ef, so it becomes ceManual. Another substance class also ties manual Ef visibility to ceManual. Exponential becomes ceLiquid. The gas state branch in GetEf becomes Liquified, which is what the section class now uses as its default and first combo item.

I could add aliases in the enum or use casts to the old integer values. I rename instead. The sibling files already use the new names directly, and casts would hide the meaning of each case. The numeric values behind the names also matter, because saved projects store the integer in the combo box pair. I still need to check that the ce-prefixed members keep values that old files will load as the same method. That check belongs in the enum file.

For the imports, the old zennoren.LaTeX namespace goes. I bring in zennoren.BaseClasses.LaTeX and LaTeX, which the neighbouring files now import. That should keep AddParagraph and the other log helpers in GetEf resolving. I should confirm that nothing in this file becomes ambiguous between the two namespaces.

There are some edge cases. The default branch in the psi getter still catches ceManual and any method not listed, so a method chosen outside the combo list still gets the user-entered psi. The ceLiquid case in GetEf can be reached even though ceLiquid is not among the four combo items here. A value loaded from a file could still land on it, so the case stays. Several comments still say Method1, Method3 and VariablePsi. They describe the same behaviour under the old names, and it would be better to update them while I'm here. The state branch outside Liquified is not touched.

Tests should pin down four things. The combo box should hold exactly ceSPG, ceSUG, ceHydrogen and ceManual, in that order. psi should be 0.08, 0.1 and 0.17 for ceSPG, ceSUG and ceHydrogen, and equal to the entered value for ceManual, and psi should be visible and in the report only for ceManual. In the Liquified state, GetEf should give 165 at d = 25 for ceSPG, about 56.1 at d = 10 for ceLiquid, and the entered _Ef for ceManual. A round-trip load of a saved project would catch any shift in the stored enum integers.